In the feedback dialog, the escaped mail text is held in a variable called `diag`, but it holds the user's own message as well as the version and system details. The name should say what it really is, so later edits don't misread it.

Right now the send path builds one string: the text from `_body.Text`, a separator, the CalviRa version, the Windows version and the lifetime bytes freed. `Uri.EscapeDataString` escapes it as a whole. The result is stored as `diag` and passed as the `body` parameter of the mailto URI. The name suggests diagnostics only. Someone reading it could assume the user's typed message travels somewhere else, or could append it again. Renaming it to `mailBody` matches the `body` query parameter it fills and describes everything it holds.

I could instead split it into two variables, one for the user text and one for the diagnostic block, which the comment about extra fields seems to hint at. That would mean escaping the two parts separately and joining them. I don't want that here, because the goal is a clearer name with no change in behaviour. The escaping, the line breaks and the launched URI all stay the same, and only the one reference in the `LaunchUriAsync` call needs updating. A test would only need to check that the built mailto URI, both subject and body, comes out identical to before.